The Adlink DASK settings model hard-codes its card-type and range defaults as bare integers (24, 1, 1). The values are correct, but the only thing that ties them to the real driver codes is the doc comments, which can drift, and nobody can tell at a glance which hardware a number means. The defaults should come straight from the driver SDK's own definitions, so they stay in step with the SDK and read clearly. Behaviour must stay the same.

Right now AiCardTypeCode defaults to 24, AiRangeCode to 1 and AoCardTypeCode to 1. The summaries say PCI_9114DG=24, PCI_6208V=1 and AD_B_10_V=1, all in the AI summaries; the AO card-type summary gives no example. One range and one card type default to 1, so the bare numbers don't say which meaning is intended, and nothing makes the comments match the code. The project already has a PciDask wrapper in Plugin.Motion.Adlink.SDK. I'll import that namespace and set the defaults from PciDask.PCI_9114DG, PciDask.AD_B_10_V and PciDask.PCI_6208V. That way the default names the hardware directly, and the value follows the SDK definition. I'll check that these are compile-time int constants (or at least ints) in PciDask, since property initializers need an int-compatible value.

I'll keep the properties as int rather than turning them into an enum. The settings are bound through Display and Range attributes and saved as numbers, so changing the type would affect serialization and the editor UI. The Range limits (0–999 for card types, 0–99 for range) stay the same, and the SDK values should fall inside them. Nothing else needs to change unless other files copy the same literals, which is worth a quick search. A small test should build a fresh settings object and check that the three defaults are 24, 1 and 1. That pins the SDK constants to the values the summaries document and catches any accidental change in the SDK mapping.